The layout calculation code (the GliederungCalculator work) refers to layout-type values such as Aktiva, Passiva, GuV, Bilanz and their variants. Right now the enum that ends at PassivaGundV cannot name them, so that code does not build. The enum needs to cover these types, and every existing value must keep its number so that stored data still reads correctly.

Today the enum's last member is PassivaGundV = 7, which carries the description "Passiva + GuV". The GliederungCalculator code and the code around it need more layout variants. These are Aktiva, Passiva, AktivaPnL, PassivaPnL, BewGwv, Unbekannt, AktivUndPassiv, Dreispaltig, GuV, GuV2, Arbeitsbilanz, Auswertungen, Basis, Bilanz, BilanzGuv, BilanzGuv2 and FibuGuV. Existing values are probably persisted or passed around as integers. So I add the new members after the current ones, numbered 8 through 24, and leave 0 through 7 as they are. Reordering or renumbering could silently change how stored layouts are read. Several other enums get the same kind of append-only extension for this calculator, and the call site now uses Kontenwert.SaldoMitEB.

I don't know what each new value means, so each gets a marker comment saying it is a guess. None of them gets a DescriptionAttribute for now. Any UI that lists enum descriptions will probably fall back to the raw member name, and that still needs a look. GuV and Bilanz may be easy to mix up with similarly named members in other enums, but they live in separate types, so there is no clash. A test should check that PassivaGundV is still 7 and that the new members take the values 8 through 24 in order, with no duplicates.